History search fails to find an entry when a misspelled word sits inside a long piece of text, even though the same typo matches the word alone. Separately, a clipboard snapshot whose only content is too large still becomes an empty history item. Search should tolerate typos anywhere, and empty snapshots should never be kept.

Today `LevenshteinDistance` in `HistorySearch` computes the classic edit distance between the whole segment and the needle. Every character of text around a match therefore counts as an edit, so "quartrely" matches "quarterly" on its own but probably fails once the segment is a long sentence. I want the distance from the needle to its closest substring of the segment. That means a zero first column, taking the minimum of the last column across all rows, and returning 0 for an empty needle. Splitting segments into words would be the other obvious route, but it would miss matches that cross a space. A side effect is that "raport" now also finds "/tmp/report.pdf", so the window test's expected rows change. The unrelated "invoice" case still has to fail.

In `HistoryStore.AddSnapshot`, the check for an empty snapshot runs before oversized formats are dropped. A snapshot whose only text is over the limit passes that check, loses its text, and is then added as an item with nothing in it. The check needs to move after the drops. The test adds "much too long", which is probably over that test's text limit, and asserts the count stays at 4. The restore filter also has a file-count condition, `Files.Length >= 0`, that is always true and should compare against `_maxFileCount`.